The CCG network-site report fragment sorts output legs with named arguments tied to the leg-sorting helper's parameter names. Those names are probably changing, which would break the build. The report must still order legs by the user's leg-order, starting-leg and pair-legs report settings.

Right now the loop calls intOutput.SortedOutput_Legs_User_Settings with the labels options:, startingLeg: and pairLegsTogether:. Each one takes a value from UserSettingsManager.Options_Interface: LegOrderInReports, StartingLegInReports and PairLegsTogetherInReports. Any rename of those parameters breaks this call. The same kind of cleanup drops the showIconBorders: and showMutuallyExclusiveLegsInRed: labels on a NetworkLayout call elsewhere. So I'll pass the three values by position rather than chase whatever the new names are. That keeps the call from depending on parameter names. Writing in the new labels would only tie it to the next rename.

The risk is order. Named arguments can come in any order, so before I trust positions I still need to check that the helper declares leg order, then starting leg, then pairing. If two of those parameters share a type, a swap would still compile, so the check matters. A test should show that a site report lists legs in the order set by these three settings, including a non-default starting leg and pairing turned on.